The "Grievance Mail" entry in the Feedback Operation menu carries the page name "Grievance Mail.aspx", with a space, and that name goes into the menu link unchanged. The link should lead to the grievance page under an underscore name, Grievance_Mail.aspx, following the pattern of the other Feedback pages such as Online_FeedBack.aspx. Separately, the inline style on each of the four menu lists declares its border twice with two different colours, and only the second takes effect. That style should declare the border once, and the menus should look exactly as they do now.

The master page builds four menu lists, tabs1 through tabs4, from a table of menu rows. Each list gets an li for every item, with a link whose href comes straight from the row's PageName column and whose target is _blank. In the Operation section the row for FBO002, "Grievance Mail", has the page name "Grievance Mail.aspx". A comment next to that row points out that the space is used in the href unchanged. The browser will percent-encode the space, and whether that request reaches a real page depends on what the page file is actually called. That still needs a look. The other page names in this table use underscores or no separator at all, for example Online_FeedBack.aspx and Feedback_report.aspx, so the underscore form is the consistent target.

The fix is to change that one row to "Grievance_Mail.aspx" and drop the comment, since it no longer describes the data. I considered URL-encoding every PageName where the href is assigned. That would hide the space, but the name would still not match the naming used by every other page. It would also change the output for all menu items to fix a single bad entry. Correcting the data is smaller and keeps the href assignment unchanged. Before I rely on this, I need to confirm that a page under the underscore name exists and that nothing else in the project still links to the spaced name. Both probably need attention alongside this file.

The second issue is in the style string that each loop pass applies to tabs1, tabs2, tabs3 and tabs4. It starts with "border: 1px solid #999999;" and later contains "border: 1px solid #D9D9D9;". Inside one declaration block the later declaration of the same property wins, so the #999999 border never renders. It is only noise, and it misleads anyone reading the code about which colour is in use. I will remove the leading border declaration from all four strings and leave the rest as it is: background-color #F0F0F0, the three box-shadow variants, the #D9D9D9 border and the 15px radius. Since the surviving border is the one that already wins, the rendered menus should look the same.

I am leaving the repeated Attributes.Add call on every pass through the loop alone. The existing comment notes that the same style is set again each time and the list ends up with one value. Changing that pattern is outside this task. The four style strings stay identical to one another, so editing them together avoids leaving one list out of step.

As for edge cases, the menu rows are hard-coded in this method, so nothing else feeds a different PageName into FBO002. If any user's saved link or bookmark uses the spaced name, it would stop matching once the page exists only under the new name. That depends on how the page file is named, which I still need to check. The box-shadow values and border radius do not change.

A test should render the menu and confirm that the FBO002 link's href is exactly Grievance_Mail.aspx and that its target is still _blank. It should also check that each of tabs1 to tabs4 carries a style string with a single border declaration, 1px solid #D9D9D9, and the same background, shadows and radius as before. Finally, a request to the grievance link should land on the grievance page rather than a not-found response.